Several accessors on the report class are named for something other than the field they return. GetTitle returns the report's nom, while the actual titre field comes out of GetFooter. GetShowBorders returns exclusif, GetColumnCount returns nbEnregistrementMaximum, and GetReportKind returns the report type. Anyone reading the style-generation code reasonably thinks CSS classes are built from the report title, when they are built from its name. The accessors should carry the names of the fields they expose, so code reads truthfully. Generated CSS class names, XML output and report comparisons must not change.

The style builder switches on report.GetReportKind(). For native grids it walks rows, columns and subtotals, and for each field shown in a column it adds a CSS class named through Style.NomClasseCSS(report.GetTitle(), i_champ.IdChampRapport). Conditional fields get extra classes with suffixes 1, 2 and 3. Later, GetInputCSSStyleFormat also receives report.GetTitle(). The comment above the field classes says they are named "<report title>_<field id>". On the report class, GetTitle is just `this.nom`. So the comment and the call both suggest a title when the value is really the report's name, and the real titre field sits behind an accessor called GetFooter.

The cause is a set of accessors whose names drifted away from their fields. The same pattern recurs: GetShowHeader returns afficherTitre, GetRowCount returns siPlusDeNEnregistrementParPage, GetIsDetailReport returns isRenvoyerLesLibellesAChaqueSautDePage, GetShowTotals returns dynamiquePagination, GetHeader returns modeGestionDesColonnes, and GetWrapText returns isVisible. In the XML generator this produces lines such as `PosY` being fed from GetIsDetailReport, which nobody can check by reading. I will rename each of these accessors after its field: GetNom, GetReportType, GetAfficherTitre, GetNbEnregistrementMaximum, GetSiPlusDeNEnregistrementParPage, GetIsRenvoyerLesLibellesAChaqueSautDePage, GetDynamiquePagination, GetTitre, GetExclusif, GetModeGestionDesColonnes and GetIsVisible. The bodies stay as they are. In this file I update every GetTitle call to GetNom, switch GetReportKind to GetReportType, and fix the comment to say "<report name>_<field id>".

I could instead rename the fields to match the accessors, but the fields carry the model's own vocabulary, and the English names are the ones that lie. I could also keep the old names as forwarding aliases. That would leave both vocabularies in circulation, which is exactly the confusion I want gone. Since the accessors are `internal`, a straight rename stays inside the assembly and the compiler will flag every stale call.

The main edge case is output stability. CSS class names are likely referenced by generated markup elsewhere, so they must come out identical. They will, because GetNom returns the same `nom` field that GetTitle returned. The same holds for the equality comparer in COM_WEB, which still compares `nom` with OrdinalIgnoreCase, and for the XML attributes, which read the same fields under new names. The Single() lookup on NomFormat and the MetierCarteBordureCorrespondance fallback keep their current behaviour, including throwing when the entry count is not exactly one.

Some oddly mapped accessors are left alone for now. GetShowSubtotals still returns nePasAfficherLesDetails, GetMarginLeft returns nombreColonneDatour, and GetIsBold returns isDebut; those deserve a later look. The doc comment on the detail-report check mentions GetIsDetailReport, so it has to name the new accessor too. Other callers across the project still need a look, but the build will surface any I miss. While passing through nearby helpers I will also tidy a few local names, such as `index` where it really counts subfolders or files. That tidying is also behaviour-neutral.

A test should pin down that, for a native grid report with column fields and conditional subtotal fields, the produced CSS class names are exactly as before. That means the report name followed by the field id, plus the _1, _2 and _3 variants where the border flags apply. A second check should confirm that the XML generator emits the same Colonnes, PosX, PosY and IsVisibleTitre values and the same TitreHorsReport element. A third should confirm that two reports whose names differ only in case still compare equal.